In the Tools menu, UV segments forgets what was applied. I enable it, tick a left print-on segment and apply, but when I reopen the screen nothing is ticked. The applied settings should be kept and shown on the next open, so they can be checked and edited.

The "UV segments" entry builds a fresh UvParamControl and a fresh local JobModeParam each time it opens. It fills the control from that blank object, and on apply OnGetJobModeParam writes only back into the same local. Whatever gets applied is thrown away when the window closes. The next open starts from defaults again. I plan to bind both directions to m_allParam.ExtendedSettings.UvJobModeParam, which the main window already carries, rather than add a separate cache or a static field. The Hollow pattern entry has the same gap, since it passes null for both setup and apply. I'll route it through ExtendedSettings.HollowData with its set and get methods.

The test opens UV segments, checks checkBox_Enable and checkBox2Leftprinton, applies, closes the form and opens the screen again. It asserts that both boxes come back checked and that checkBox1Leftprinton stays unchecked. That last check confirms the control restores individual flags and doesn't just tick everything.